The journal search queries in the data-access layer use enum member names that no longer match the shared definitions: JournalState.Accepted and FindKmkType.Kari. As a result this file is out of step with its sibling queries and probably does not build. It should filter on registered journals and treat the normal and fund account kinds the same way the other queries do.

This query builder filters journal lines with JournalState.Accepted. When the tax-inclusive flag is off, it builds the combined account-or-tax-account parameter list for FindKmkType.Shikin or FindKmkType.Kari. The sibling query classes in the same namespace are moving to one vocabulary: JournalState.Registered for live entries and JournalState.Deleted for cancelled ones, and FindKmkType.Shikin and FindKmkType.Normal for the two kinds that have a tax counterpart column. Accepted and Kari are leftovers of the older naming. So I switch the state filter to Registered and replace Kari with Normal. The Shikin check stays as it is.

I am renaming only, and I am not adding aliases to the enums. Keeping two names for the same value would let the queries drift apart again. The branch indexes column arrays by the kind, so I should check that Normal sits at the position Kari used to hold. Otherwise the tax column lookup would go wrong. A test should confirm that a registered journal is returned. It should also confirm that a Normal search with tax excluded matches on either the account column or the tax account column.